When I write the timing fields on this form, an empty or non-numeric entry throws partway through. The registers already written keep their new values and the camera is left half-updated. Instead, a bad entry should write nothing, and the user should be told which field to fix.

The handler reads each text box with Convert.ToInt64, one at a time. It turns the value into hex with ToString("X"), pads it with Make_4 and writes it before moving to the next. The comment admits the flaw: bad text throws midway, and the earlier registers stay changed. The fields involved are txtLVALStart, txtLVALStop, txtFVALStart, txtFVALStop, txtWDStartSeq, txtWDLVALLow, txtWDLVALHigh, txtLinesPerFrm, txtFVALLowTime and txtReadoutStart. I want every one of them validated before the first write.

I could wrap the whole sequence in a try/catch, but that still leaves partial writes. So before any conversion, I loop over those ten controls and call long.TryParse on each. On the first failure I show "Please enter a numeric value in every field.", focus that control and return. The EEPROM handler gets the same pattern, and the existing Convert calls stay as they are.

Edge cases: empty text, spaces or a minus sign. Whitespace and negative numbers probably pass TryParse, just as they pass Convert.ToInt64. Values too large for a long fail. The dummy_read still runs first, before the check, which is harmless. The comment needs updating. A test should check that a non-numeric value in the last field results in no register writes and leaves focus on that box.